The GDI+ image and brush helpers in Module1 go by short opaque names such as xqe, ahri, alot, accq, accr, alra and alrb. They say nothing of what each helper does, so code that works out a map image's size from its width, height and resolution is hard to read and review. Brush and image cleanup are just as unclear. Give these helpers names that state their purpose: recording an image status, destructing an image or brush, and reading an image's width, height and horizontal and vertical resolution. Behaviour must not change, and every caller must be updated so the project still builds.

The helpers are thin wrappers over GDI+ flat calls. xqe takes an image and a status and, when the status is not Status.Ok, records it as the image's last status, much like Gdiplus::Image::SetStatus. It returns the status either way. ahri disposes the native image held at offset 4 through GdipDisposeImage. alot deletes the native brush at offset 4 through GdipDeleteBrush. accq, accr, alra and alrb each start a local at 0 and call GdipGetImageWidth, GetImageHeight, GetImageHorizontalResolution or GetImageVerticalResolution on that native pointer. They pass the returned status through xqe and hand back the local, so a failure gives 0. The doc comments already describe all this, but the names don't.

I'll rename them to RecordImageStatus, DestructGdiplusImage, DestructGdiplusBrush, GetImageWidth, GetImageHeight, GetImageHorizontalResolution and GetImageVerticalResolution. These names follow the Gdiplus method names in the comments, so a reader can match each wrapper to the GDI+ API it mirrors. I'm not merging the four getters into one parameterised helper or turning them into methods on the structs. That would go beyond a rename and change call shapes for no gain. I'm also keeping the raw offset-4 access as it is. This should be a pure rename with the bodies untouched, apart from the getters now calling RecordImageStatus.

Call sites elsewhere in Module1 need the same update. ReleaseSolidBrush calls alot on a cast SolidBrush. The map-image sizing code multiplies width by DpiX and divides by horizontal resolution, and does the same for height with DpiY. Those calls have to switch to the new names. The same pass renames other opaque helpers across the partial class, such as vvl, alun and aaxh, so those callers change too. Before building, I'll search the whole project for the old names, since any missed reference fails the build. I also need to check that none of the new names already exists in another partial of Module1, because a clash would be a compile error or a wrong overload pick.

Behaviour must stay the same, and one edge case in the sizing code shows why this matters. When a getter fails, resolution comes back as 0, so the double division can give infinity or NaN before the cast to int. The rename must keep that path exactly as it is. A test should check that a valid image yields the expected scaled size. It should also check that a failing getter returns 0 and leaves a non-Ok status recorded on the image.